The device test class is meant to cover the device images (BaseDevice, DeviceDSP) and the CStCommDSP link, but it also carries a standalone round-trip test of the ini file class. INI reading and writing is now exercised through the features that use it, such as the main window's port settings and the OneShot tab's saved state. The device tests should hold only device and link checks, and their description should say so.

Right now DeviceTests includes IniFile_ReadsBackStringAndInt_AndGivesTheDefaultForAMissingKey. It builds a CIniFile under TempDir() plus "\sub\ZenraTo.ini" and writes COMPort Port "COM7" and BPS 19200, then reads them back. It also checks the defaults for keys that are missing: DebugMode gives 1, and OneShot Port gives "COM1". That test has nothing to do with device images or the link. The class summary names CIniFile as one of its subjects, but only because of this test. The main-window and OneShot tests now go through the program's own settings paths (port settings, the OneShot SettingName entry), so I want to drop this isolated check and update the summary to name only BaseDevice, DeviceDSP and CStCommDSP.

The test just above, which reads a saved device file back with CIniFile, stays. There CIniFile is only the means of checking what the device wrote, so it does not make the ini class a subject. Before removing the round-trip test I still need to confirm that the feature tests really cover its points: default values for missing keys, and creating the file in a subfolder that does not yet exist. If they do not, those points need a home elsewhere.